The code that loads estimated-time profiles uses cryptic local names such as rs, strList, id1, et and fet. This makes it hard to follow how the stored or default profile text is split into entries and how each entry is resolved to a stored record. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same, including the fallback to the embedded defaults and the handling of blank entries.

The first method reads a record through estimatedTimeRepo. It takes the text from the embedded "DefaultEstimates" resource when no record exists, and otherwise uses result.EstimatedTimes. It splits that text on ';', skips empty strings, and takes the part before ':' as an id. It looks that id up with GetEstimatedTime and adds either the record's ToString() or the raw entry to a list. GetEstimatedTime reads all local EstimatedTimeDb records and picks the one whose Id matches. If none matches, it falls back to the first record, and it returns null only when the collection is empty. The logic is fine, but the names rs, strList, id1, et and fet say nothing, and fet is especially opaque.

I'm only renaming locals: profilesText, profileEntries, entryId, storedProfile and localRecord. I considered restructuring, for example collapsing the null fallback in GetEstimatedTime into a ?? expression or using Split with RemoveEmptyEntries. I'm leaving both alone to keep this purely cosmetic and easy to review. The existing comments already explain the default fallback and the trailing-';' case. The loop variable s and list stay as they are. All the renamed variables are local, so nothing outside these methods should need to change.

Tests should pin down the existing behaviour. With no stored record, the embedded defaults are used. A trailing ';' adds no entry. An id with no matching record still resolves to the first local record. If there are no local records at all, the raw entry string is added to the list.